Every place that asks SeriesData for a series' line type wraps the answer in Convert.ToInt32 before switching on it. This is repeated across the width, colour, visibility, title, axis, removal and X/Y value lookups in this file, and in several other chart files. It is noisy, and it hides what type the line type really is. I want the line type to come back as a plain integer that callers can switch on directly against the LineType values. Routing to PointLineSeries versus AreaSeries must stay exactly as it is today.

Right now each helper in this class starts the same way. SetLineWidth, SetLineColor, GetXValueFromGUID, GetChartXValuesFromGUID, the Y-value getters, GetAssignYAxisIndex, RemoveSeriesFromChart, GetSeriesColor, GetSeriesVisible, SetSeriesVisible and GetSeriesTitle all call SeriesData.GetLineType with the GUID, push the result through Convert.ToInt32, store it in a local num, and switch on num starting at case 0. The same idiom sits in the style and zoom-clone code, in the data helpers such as ClearSeriesData, AppendPoints, OffsetXValues and HighlightSeries, and in the CreateSeries call path. The conversion tells me the getter's declared result is not an int today, so every caller is making up for the API.

The fix belongs at the source. GetLineType should hand back an int, and then every call site can assign it straight to an int or switch on it. One option is to keep the conversions and add a typed wrapper next to them, but that leaves two ways to ask the same question. Another is to return the LineType enum itself. That would break the existing switches, because they compare against both raw integer cases and (int)LineType casts. Returning int fits every current use without touching a single case label, so the switch bodies can stay as they are. I still need to look at how SeriesData stores the value internally, so that the int comes straight out of storage rather than from a conversion moved inside the getter.

The edge case I care about is a GUID that SeriesData doesn't know. If the current getter returns null for a missing entry, Convert.ToInt32 turns that into 0 without any error, and the series gets routed into case 0 as if it were a plain line. If it returns a string, a bad value would throw a FormatException inside the helper. Before I drop the conversion I need to know what GetLineType does for an unknown GUID and decide on purpose what the int version returns. The callers' default branches, and the comment in the data helpers about a GUID landing in the wrong series list, depend on that choice. I don't want to quietly change which list gets searched.

Callers need not all change together, since the build does not break wherever an int is passed to Convert.ToInt32. Nothing would break if one were left, because Convert.ToInt32(int) just passes the value through, but a leftover would leave the noise in place. So I'll sweep every occurrence: the calls in this file, the two in the style and zoom code, the switch statements in the data helpers, and the assignment before CreateSeries. Anything else that reads GetLineType, including serialization or UI code, also needs checking to see whether it relies on the old return type.

A test should create one series of each line type and confirm that GetLineType returns the matching integer. It should then check that a helper such as GetSeriesColor or RemoveSeriesFromChart still finds a point-line series and an area series in the correct collections. It should also pin down the result for an unregistered GUID, so the missing-entry behaviour is recorded rather than left to chance.